Several lookup helpers in this class scan a cached list and hold each item in a loop variable called `temp`. One config reader keeps its result in a variable called `_ret`. These names say nothing about what they hold. That makes the helpers for areas, area doors, input details and output details harder to read and review than they should be. Each loop variable should be named after the item it holds, and the config value should be named for what it means. This is a readability cleanup only, so behaviour must stay exactly the same.

Right now the lookup methods loop over AreaList, AreaDoorList, InputDetailsList and OutputDetailList. Each loop binds the current element to `temp`, compares one or two fields against the arguments, and returns the first match. If nothing matches, the method returns a freshly constructed empty object. The method that reads the AutoCreateAccessGroup config row stores its answer in `_ret`. That variable starts at 2, is overwritten from the first row only, and is returned after the reader closes. None of these names tell a reader what the value is, and `_ret` looks like a field-naming convention even though it is a local.

I will rename each loop variable after its element type: `area`, `areaDoor`, `inputDetail` and `outputDetail`. I will rename `_ret` to `autoCreate`, since it carries the AutoCreateAccessGroup setting. I considered more involved options, such as replacing the loops with LINQ `FirstOrDefault` or changing the miss result to null. Either would change semantics: callers probably rely on getting an empty object back instead of null. It would also widen the change beyond a naming fix, so I am keeping the loop structure, the default value of 2, the `break` after the first row, and the empty-object fallbacks exactly as they are.

The new names must not collide with anything already in scope. In the area lookup the parameter is `AreaId` and the loop compares `area.AreaId` against it, so the new `area` local is fine. It does differ only in case from the `Area` type, but that is legal. In the door lookup the parameter is `doorId`, and the new `areaDoor` local is distinct from it. The input and output helpers take lowercase `inputid`/`outputid` and `bitno`, so `inputDetail` and `outputDetail` do not clash either. Only locals are renamed, so no other file needs to change, and the existing comments still read correctly.

Because behaviour is unchanged, the checks are that the file compiles and that the existing lookups still behave the same way. A hit must return the cached instance itself. A miss must return an empty object rather than null. The config read must return 2 when no row exists and the first row's value otherwise.